The save migration test checks a single boot but never checks what happens when the game boots again over an already-migrated save. A key that a migration deletes, such as "SRK", could come back on restart. The test should confirm that removed data stays removed.

Right now the test in SaveMigrationTests runs the boot flow and checks the results, for example that the AI behaviour tree is at AiBehaviorTree.LatestMigrationVersion. It then calls Migrate(loader, "RunMigrations") for the other copy of the migrations. What it never does is simulate a second launch on top of the migrated state. If anything reseeds defaults or reruns a migration path on the next boot, a deleted key like "SRK" could reappear and nothing would catch it.

So before the second-copy step I plan to reset PlayerLoop, create a fresh loader with BootScene.Create, and run until SceneManager.RequestedScenes has an entry, with the same 20000 limit the boot wait uses. Then I read LocalizationKeyProvider.Instance again and assert that "SRK" is null. I reassign loader and stats rather than adding new locals. That way the later Migrate call runs against the restarted loader, which is the more realistic case. I should check that the assertions after it still hold.